The property accessors in this ApplicationInfo class read and write their stored values through a separate typed helper for each type, such as GetString/SetString, GetBoolean/SetBoolean, GetDateTime and GetInt64. Other entity classes in the codebase are moving to a single generic way of reading and writing fields by name, so this class no longer matches them. Bring these accessors in line with the rest of the project, using one uniform read/write form for every property. Property names, types, stored field keys and observable behaviour should stay exactly as they are today.

Right now every property in this class goes through a per-type helper. The String properties (OrganizationId, OrganizationUnitId, ParameterName, ParameterValue, DisplaySequence, InterfaceName, InterfaceExt, RecordType, plus the read-only AddedBy and ChangedBy) call GetString and SetString. RequiredFlag and EncryptedFlag use GetBoolean and SetBoolean. AddedOn and ChangedOn use GetDateTime, and ConcurrencyId uses GetInt64. Each call passes the property's own name as the field key.

I'm making this change for consistency. Other entity classes are moving in the same direction. MembershipGroupDetail is replacing GetValue(Of T) and SetValue with Getter(Of T) and Setter. NotificationserviceNotificationFooter is replacing GetValue and SetValue with Getter and Setter. LockBoxReceiptDist already uses Getter and Setter. Leaving this class on the old typed helpers would keep two access styles alive in the base class, and it would block removing them. I'll use the generic form Getter(Of T)(name) here, not the untyped Getter plus CType that the footer class uses, because the return type is then checked where it is called. The Setter call needs no type argument because the type is inferred from Value.

Each T has to match the property's declared type exactly. String properties get Getter(Of String). The two flags get Getter(Of Boolean). AddedOn and ChangedOn get Getter(Of Date), which is the same type as System.DateTime. ConcurrencyId gets Getter(Of Int64). The field keys stay the same strings, so stored data and any key-based lookups are unaffected. I'll keep the audit fields read-only and give them no setter. The Friend field _ParameterValueDecrypted sits beside EncryptedFlag and is not stored through these helpers, so I'll leave it as it is.

The part I'm least sure of is null and default handling. GetString, GetBoolean, GetDateTime and GetInt64 may convert a missing or DBNull value in their own way: an empty string, False, DateTime.MinValue or 0. I still need to check that Getter(Of T) gives the same results for a field that is unset or null. Otherwise something like AddedOn on a new, unsaved record, or a string field that used to come back empty instead of Nothing, could quietly change. The same check applies to the setters. If SetString trimmed the value or treated an empty string as null, Setter has to do the same. The other classes pass an extra True argument to Getter(Of String) for their code-backed string forms. None of the properties here are code-backed, so the one-argument form should be right, but I'll confirm that in the base class.

Beyond this file, the base class needs to provide a Getter(Of T)(String) overload and a Setter that takes the value generically. Probably those already exist, since the sibling classes use them. Once no caller is left, the old typed helpers can be retired, but I'd do that only after searching the whole project for remaining callers.

For tests, I'd cover a round trip on each property type: set a string, a Boolean and the other writable fields, then read them back unchanged. I'd read the audit fields and ConcurrencyId from a loaded record and compare them with the stored values. The most important case is a freshly created object with no values assigned. There I'd assert what each String, Boolean, Date and Int64 property returns, so that any change in default handling between the old helpers and Getter(Of T) shows up.